Moving the menu selection with the Xbox left stick can leave the ring of planets turned the wrong way, so the planet at the top is not the one that is selected. Pressing Space then loads a level that doesn't match what the player sees. After any stick move, horizontal or vertical, the selected planet should sit at the top, where it sits when the menu starts, just as it does with the keyboard.

The stick handlers in MenuGUI change targetButton, right and down by adding, left and up by subtracting. None of them sets clockwise, so the spin direction is whatever a previous keyboard press left behind. A right or down move can turn the wheel backwards. The rotation step adds rotAmount to rotateTimer and trims the last step so the turn totals buttonGap degrees. But that is a relative fix. It keeps each turn's size exact, but it cannot undo a turn in the wrong direction. It also probably can't cover a vertical jump of ButtonsAcross buttons, which asks for more than one gap. Any error stays in menuHolder's rotation from then on.

I'll set clockwise in all four stick branches, matching the direction the index moves. I'll also drop the trim. Instead, when the turn ends and rotating goes false, I'll set menuHolder's rotation outright to buttonGap times targetButton about transform.forward, the way Start places it. An absolute snap can't drift and doesn't depend on how the turn got there, so I prefer it to patching the step size. The test should start from a saved last level, move once along each axis, then check that the selected index is right and that the planet is at the top. It should also check that Space loads the matching level.